In the method that builds the SQL SET clause from the queued assignable values, the local holding the row found in the attribute map is named `i2`. That name says nothing about its role and is easy to mix up with the loop counter `i`. Please give it a meaningful name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The loop walks `aAssignableValues` with `i`. For each entry it takes the symbol in column 0 and uses `AScan` with a `SymbolMatchBlock` to find that symbol's row in `aAssignAttributeMap`, storing the 1-based result in `i2`. When the result is positive, it appends column 1 of that map row plus "=?" to `cSet`. It adds the queued value to `aValues` and column 2 of the map row to `aAttributes`. Because `i` and `i2` sit side by side and both feed zero-based `__GetElement` calls as `i - 1` and `i2 - 1`, a reader can easily index the wrong array with the wrong counter. Renaming `i2` to `nMapRow` says it is a row in the attribute map and fits the existing Hungarian-style names such as `cSet`, `sSym` and `aValues`.

This is a pure rename of a method-local. The declaration and every use inside the method change together. The `> 0` check and the `- 1` offsets stay the same, and nothing outside the method refers to the variable. No separate test is needed beyond existing coverage of the update path: the SET clause text and the order of values and attributes should come out the same.